Several spots in the Revit2GFCControls code carry casts that do nothing. A percentage calculation and an element-collection call are examples. They make the code read as though conversions were needed. I want them cleaned out so the code states its real types, with no change in what users see.

In the summary-row code, the failure rate is computed as (double)failedElementCount * 100 divided by (double)elementCount. The left operand is already a double, so the division is floating-point whether or not elementCount is cast. Dropping that cast leaves the value, the rounding to two places and the "%" suffix unchanged. The elementCount != 0 guard stays in place, so the zero case still shows "0%". The call to RevitController.CollectElements casts RevitModel.Current().Categories to IList<BuiltInCategory>. That is probably already its declared type, but I need to check the declaration before removing the cast. If it is wider, dropping the cast either breaks the build or picks a different overload.

The same tidy-up applies elsewhere. The dockable-pane providers assign this as FrameworkElement. RegisterDockablePane gets an explicit IDockablePaneProvider cast. FloorBelongTable values use as HashSet<int>, and that one is fine only if the dictionary's value type really is HashSet<int>. A test should check that a known ratio, such as 1 failure in 3 elements, still formats as 33.33%, and that the element count is unchanged.